The sparse-vector plumbing uses short, opaque names for the sparse-storage interface, for its index/value storage struct and for the helper that holds sparse dot products. This makes the dot-product code and its callers hard to read and review. Descriptive names are wanted, with behaviour left exactly as it is.

In this file, DotProduct and DotProductBySearch take two QO<A> operands. They call FE() on each to get an SU<A> holding the stored indexes and values, then walk the Beg..End range of each to build the sum. Nothing there is wrong. The trouble is that QO and SU say nothing about what they are, so a reader has to look up the definitions to see that one is "a vector with sparse storage" and the other is "a count plus index and value arrays". I am renaming QO to ISparseVector, SU to SparseArray, and the TU helper to SparseArrayOperations. A per-file using alias would only hide the problem locally, so I am renaming everywhere instead. I am leaving FE, Beg and End alone to keep the scope narrow.

The rename has to reach every implementer and caller. That includes both SparseVector classes and their explicit FE implementations, the casts in the simplex and LU code, and the storage converter. Since this is a pure rename, the logic should not change. A test should still pin down that sparse-sparse dot products match the old results, covering operands with different stored counts and empty vectors.